The API client classes for surveys, survey results, ticket notes and tickets are concrete only. Code that calls them cannot swap in a fake or mock, so anything built on them is hard to unit test without reaching a live server. Each of these API classes should expose a public contract that lists every call it offers, blocking and async alike, with the same parameters and defaults as today. The existing classes should satisfy that contract without any change in behaviour. All the calls should also share a single Response type, so that callers and fakes agree on what each call returns.

Every async method in the survey results API, from GetResultsAsync through UpdateResultByIdAsync, returns a fully qualified WelvoTo.VelriRen.Client.Service.Client.Response. The file also imports the Service.Client namespace next to Service.Model and Common.Model. Each method builds a list of required parameters that are missing and reports them together. Filter and paging strings pass through to the server, and the count call accepts only conditions. None of that behaviour needs to move.

What is missing is a contract. I want an ISurveyResultsApi, and matching interfaces for surveys, ticket notes and tickets, that each declare the blocking call and its async twin with the same optional parameters and defaults. The interfaces live in the Api namespace and import Service.Model and Common.Model but not Service.Client, and they declare plain Response. For the class to implement the interface, its return types have to name exactly the same type. The hard-coded Service.Client.Response pins the class to one particular binding. Probably Response is meant to resolve through the model namespaces now, and the moved type is handled elsewhere. That still needs a look before I rely on it.

I could leave the qualified names in place and write the same qualification into each interface. That would tie every new contract to the Client namespace, which is where I am trying to get Response out of. A better choice is to write plain Response in both the class and the interface, so the compiler binds both to one type through the same usings. If a Response type is still reachable in Service.Client, keeping that using would probably make the plain name ambiguous. So I drop the import of Service.Client from this file. The file's other uses of that namespace, if any, need checking, because anything else it pulls from there would stop compiling.

The edge cases are about signatures matching, not about runtime. The default values on the interface (conditions, orderBy, childconditions, customfieldconditions, page, pageSize, all null) have to line up with the class. C# uses the defaults of whatever static type the caller holds, so a mismatch would quietly change what a call through the interface sends. The nullable int ids and IList<PatchOperation> have to match exactly as well. The class must keep sending an empty patch list, because that list passes the null check. The interface must not add a rule that changes this.

Beyond this file, the class declaration has to name the interface it implements. Surveys, ticket notes and tickets need the same treatment, and the tickets contract is much larger, covering activities, time entries, schedule entries, documents, products and configurations. Any caller that still spells out Service.Client.Response probably has to switch to the new location. Whatever declares Response has to sit in a namespace that both the interfaces and the classes import.

A test should first pin down that each API class can be assigned to its interface, so the contract cannot drift from the implementation. A second test should drive a consumer through a mocked interface to prove that substitution works. A third should call through the interface with the arguments left out and check that the same null defaults reach the request. The existing checks must still hold: missing ids are reported together in one error, the results count call accepts only conditions, and an empty operations list on UpdateResultByIdAsync is still sent.